When a cabinet row asks for more copies (CabinetCopyNum) than its '/'-separated names string provides, placing the cabinets stops with an error, and any cabinets already placed stay in the model. The progress bar also stays on screen after the failure. The row's short names list should not abort placement. Copies beyond the listed names should take the last listed name, so every requested copy is placed, tagged and labelled. If any other error does stop placement, the progress bar should close before the error message appears.

Right now the loop over copies indexes names[j] directly. The comment there assumes names holds at least CabinetCopyNum entries, and nothing enforces that. When a row has fewer names than copies, names[j] goes out of bounds on the first copy past the end. The catch then reports "创建变电所模型失败", and the remaining placement stops. Cabinets placed earlier stay in the model. KSJProgressBar is never ended on that path, so the bar hangs.

The fix is to pick the name once per copy as names[Math.Min(j, names.Length - 1)], keep it in cabinetName, and use it everywhere names[j] was used. That covers the split into namePrts, the Code/Name branch on aceType, and the text element. With a single shared variable the three places cannot drift apart. Skipping copies that have no name would lose copies the user asked for. Reusing the last name matches how a one-name row should behave for several copies. If names were empty, names.Length - 1 would be -1 and still throw. String.Split never returns an empty array, though, so there is always at least one entry. An entry without a dash still falls back to item.CabinetNo as the Code.

Separately, the catch block should call KSJProgressBar.EndProgressBar() before showing the message. The same fix is going into the sibling command's catch. A test should place a row with, say, three copies and one or two names. It should check that all copies exist, that the extra copies carry the last name in Code or Name and in their label, and that no error is raised.